The scene transition type enum used by the Crazy Hair Day book engine has shouty all-caps member names such as NONE, unlike the rest of the C# code. We want its members in ordinary PascalCase (None, MoveLeft and so on), and every place that uses them updated to match. Transitions must behave as before, and a sample book's configured page transition must still load correctly.

In this scene component the enum shows up in three places. It is the serialized default for _transitionType. It is checked in the static change routine: when the component's transitionType is NONE, the type passed as an argument is used instead. It is checked again after the values are copied onto sceneTransition: when that type is NONE, the listeners get OnSceneWillChange straight away. Each of these only needs to use None. The logic stays exactly the same, so the priority rule in the comment, where values set on the component win, still holds. I could keep NONE as a second member with the same value so old code keeps compiling. I'd rather not, because two names for one value invites the same mix-up again.

Unity probably saves serialized enum fields as their integer values. So renaming a member should leave saved scenes and prefabs alone, provided I keep the order and values. The bigger risk is any place that turns a string into the enum. The book config's page transition style is probably read that way, so I need to check how it parses names before the spelling changes. Every other file that references the old member names has to change too. A test should launch the sample book and confirm that nextPageTransitionStyle comes out as MoveLeft.